The save manager keeps state that nothing uses. The IsLoading flag is set in BeginLoading and cleared in EndLoading, yet it seems nothing acts on it. The dummy slot helper also passes a null file path to the slot builder for no reason. This dead state makes the loading flow harder to follow and could mislead anyone who trusts the flag. The save logic should drop it and keep only state that actually affects behaviour.

Today BeginLoading sets IsLoading to true and, when no game is loaded and no save slot is selected, creates a new game. EndLoading only sets IsLoading back to false. The property has a public getter, but I expect no caller reads it. I still need to search the whole project, including UI and scene-transition scripts, before I delete it. ToSlot takes a path argument and copies it into SaveSlot.FilePath. Its only caller in this file is GetDummySlot, which passes null. A slot built for the current in-memory game has no file behind it, so the parameter carries no information.

I plan to remove the property and the path parameter. I will keep EndLoading as an empty method rather than delete it, because other code probably calls BeginLoading and EndLoading as a pair. Deleting it would spread the change to those callers for no gain. BeginLoading keeps its new-game branch exactly as it is. The dummy slot will still get its fill, timestamp and GameVersion. Its FilePath keeps the type's default, which I should confirm is still null. A test should check that GetDummySlot returns a slot with no file path and the current time and version. It should also check that BeginLoading still creates a "New Game" on day 1 when nothing is loaded or selected.